In the FTP download and upload routines, the copy loops ask each Read call for a hard-coded 2048 bytes instead of however large the buffer actually is. The two values can silently drift apart if the buffer is ever resized. The read size should always follow the buffer's real size, and file transfers should behave exactly as before.

Both FTP transfer paths copy between streams in a loop. The download reads from the FTP response stream into a file stream, and the upload reads from a file stream into the request stream. Every Read call asks for a literal 2048. In the download the buffer is allocated right above as a 2048-byte array, so the two agree today, but only by coincidence. In the upload the buffer is declared elsewhere in that method, and I still need to check its size. If it were smaller than 2048, Read would throw because the count exceeds the array. If it were larger, part of it would go unused.

Passing buffer.Length ties the count to the array itself, with no new constant and no need to keep two numbers in sync. The loops already write only the number of bytes Read returns, and they stop on zero (one checks greater than zero, the other checks not equal to zero, which is equivalent for Stream.Read). Short reads and the final partial chunk are therefore already handled. A test should round-trip an empty file, a file smaller than the buffer, and one larger than the buffer whose size is not a multiple of it, comparing the bytes.